The stored procedures behind the order generation, GST check list and tax screens have no tests that run them through those screens on data the program itself saved. I want tests that first save a purchase bill the normal way: the existing supplier and products, bill P-22, two lines. The tests then open each screen and check what it lists. That way a broken procedure shows up as a failing test, not as a wrong report in use.

The purchase tests already know how to build everything a bill needs. Masters makes the accounts, the CGST 6 + SGST 6 taxes, the MEDICINE stock group, the supplier and two products, and it does this once, under a lock. Header picks the supplier from the party list and types the bill number. Line types a product's first letter, takes the first product listed and types the quantity. Put sets a control on the form thread, and Errors collects the "error: " messages. All five are private, so a new test class for the procedures has nothing to call. It would have to copy them or put its facts inside the purchase test class. Copying Masters would split the once-only guard into two, so the masters could be made twice. Putting the facts in the purchase class would mix two subjects.

So I am making these five internal, changing only their visibility and leaving their bodies alone. The new class in the same test assembly calls Masters first, then Header, Line and Put. It saves once under its own lock and asserts that Errors is empty. Since both classes share the "Fenlevio" collection, they should not run in parallel against the same session. Its tests should pin down that each product appears once in the order generation rows, with ACME PHARMA as supplier. The GST check list should show P-22 with value 112 and tax 12.